The validation for TEDS sensor output values in this dialog is hard to read. The local that holds the sensor-output-max editable property is named as if it were an excitation minimum, and the limits computed for the out-of-range error message carry similar "ex" names. Someone reading the V/V range check easily assumes it validates excitation rather than sensor output, which makes it harder to maintain or review. Please give these locals names that match what they hold. The behaviour must stay exactly the same: the same checks, limits, units and error text.

In the cell-validation path for the sensor output fields, the code asks `tedsChannel.TedsSensor.GetEditableProperty(TedsEditableProperty.SensorOutputMax)` and stores the result in `excitationMinVal`. It uses that variable in several ways. It acts as a null guard when reading `minVal` and `maxVal` from the specific sensor's `SensorOutputRange`. Later it is re-fetched, its `Unit` is compared against "V/V", and it supplies `IsValidValue`, `MinValue` and `MaxValue` for the range check and the error message. The name says "excitation" and "min", but the object is the editable property for sensor output max. `exMinVal`, `exMaxVal`, `exMinTxt` and `exMaxTxt` continue the same misleading theme.

The problem is readability. The nearby comments talk about dividing by the reference sensor supply, and a variable called `excitationMinVal` suggests the check works on an excitation parameter. That is not what happens. Anyone changing the V/V scaling logic would have to trace the `GetEditableProperty` call to learn what the variable really is.

I am renaming the property variable to `outputMaxProperty`, because it holds a property object and not a value. I am renaming the derived limits to `minLimit`/`maxLimit` and their formatted strings to `minLimitText`/`maxLimitText`, because that is their role in the call to `Resources.ERROR_TEDS_PROPERTY_VALUE_OUT_OF_RANGE`. I considered folding the repeated `GetEditableProperty` calls into one lookup, since the same property is fetched three times in this block. I am not doing that here. The third fetch uses `tedsChannel?.` while the earlier ones do not, and merging them would mix a behavioural question into a rename. I am also leaving alone the fact that both `minVal` and `maxVal` are guarded on the SensorOutputMax property rather than a min counterpart. Whether that is right needs its own look, not a silent edit inside a rename.

Edge cases stay as they are. The null check before `.Unit.Equals("V/V")` is untouched. The divisor is still 1 for template IDs 33 and 35, and also 1 when `ReferenceSensorSupply.Value` is 0. Otherwise it is the supply value. The limits are still multiplied by the same divisor before formatting with `{0:G6}`. The unit suffix "/V" for templates 33 and 35 is unchanged. The error text receives the same two strings in the same order, so users see nothing new.

Nothing outside this method should need to change. All the renamed identifiers are locals, and I still need to confirm that none of the new names shadow or clash with another local or field in the surrounding method. The existing comments already describe the behaviour in neutral terms, so they can stay as they are.

Since behaviour does not change, a test should confirm that the result is identical. For a V/V sensor with a non-zero reference supply and a template other than 33 or 35, an out-of-range entry should produce the same `e.ErrorText` as before, with limits scaled by the supply. A template 33 or 35 entry should show limits with the "/V" unit suffix and no scaling. An in-range value should leave `ErrorText` unset. Pinning those three cases would catch any slip in the rename, such as swapping min and max in the message.